Some code in the acquisition feedback class carries casts that do nothing. There is a double numeric cast on the elapsed-time values written to the experiment state, and there are `as` casts on track and channel lookups that already have the right type. These add noise and hint at type doubts that do not exist. The code should read cleanly, and behaviour must stay exactly as it is.

When the custom marker is set, the code fills ElapsedTime and TotalElapsedTime. It subtracts AcquistionBlockStart and ExperimentStart from DateTime.UtcNow, casts TotalMilliseconds to int, and then casts that to long. The outer (long) adds nothing, because an int widens to the property type without being asked. Dropping it keeps the same int truncation and the same stored values. I keep the (int) step as it is, since changing the numeric result is not what this is about. The same applies when the exposure time is looked up. The code reads mtd.Tracks[trackIndex - 1] and track.Channels[channelIndex - 1] and applies `as TrackData` and `as ChannelData` to them. If those indexers already return TrackData and ChannelData, the `as` is a no-op that can never give null here. Removing it also removes the false suggestion that a null check is missing.

The one thing I still need to confirm is that the Tracks and Channels collections are typed to TrackData and ChannelData, or to subtypes of them. If either returns a base type, removing the `as` will not compile, and I will find out at build time rather than at runtime. The bounds checks and their ArgumentOutOfRangeException messages stay untouched. A test should pin down that the elapsed-time fields come out in milliseconds as before, and that valid and out-of-range track and channel indices behave as before.